The order and job screens pass bare numbers to the data service: 3 as the status when a job is rejected, 1 as the culture when loading an order's line items, 2 as the menu when fetching action privileges, and 1 as the service ID on new job rows. Nothing at these call sites says what the numbers mean, and the same literal is repeated in several places. A reader cannot check the intent, and a change to any of these IDs would be easy to miss. The calls should refer to these values by meaning, with no change in behaviour.

The job reject handler sets iStatus to the literal 3 and relies on a comment to explain that 3 means rejected. It then opens the Reason dialog, and the status goes to ChangeJobStatus afterwards. Three methods load an order through GetLineItemsForOrder with a hard-coded 1 as the second argument. A comment admits that 1 is simply "the literal the code uses for every GetLineItemsForOrder call." The two privilege loads, for the iSource branches, call GetActionPrivileges(iLoginID, 2, ...), and nothing says what 2 stands for. The code right after them already uses named values such as CommonComponents.Constants.ActionPrivileges.ATSET and ATQERJ, so the privilege codes are named but the menu ID they belong to is not.

The problem is readability and upkeep, not wrong output. Each literal stands for a concept the project already has names for: a job status, a culture, a left-menu section, a service. The comments show that earlier readers had to guess or explain what the numbers mean. The jobs screen has the same issue: it assigns ServiceID = 1 on new job rows in two places.

I want the named forms here: CommonComponents.Constants.JobStatus.Rejected, LeftMenu.QueueMgmt and Services.Embroidery, each cast to int, plus Constants.ConstDefaultCultureID for the culture. The ActionPrivileges lines next to them already follow this pattern (an enum member converted to an integer), so the code stays consistent. I could keep the literals and improve the comments, but that leaves the number copied in many places and the comment can drift from it. I could also add a local constant in this form, but the values belong to the shared constants, since other screens probably send the same IDs. The comment on the status line becomes redundant and goes. The line-item comment is reworded to say the details come in the default culture, which is the actual intent.

Everything depends on the values being identical. JobStatus.Rejected must equal 3, LeftMenu.QueueMgmt must equal 2, Services.Embroidery must equal 1, and ConstDefaultCultureID must equal 1. If any enum member has a different underlying value, this quietly turns into a behaviour change against the service. I need to check each definition before switching over. The culture constant is written unqualified as Constants.ConstDefaultCultureID while the others use CommonComponents.Constants. I should check that it resolves to the intended class through the file's using directives and does not clash with another Constants type.

Other sites change with this one. The jobs-entry screen assigns ServiceID = 1 twice, and both become the Services.Embroidery cast. Other screens probably call GetLineItemsForOrder or GetActionPrivileges with the same literals. They are worth searching for, although this change need not cover them all. The literal PlantID = 1 on those rows and the fixed dates on the second of them are a separate topic, and I am leaving them as they are.

A test should confirm that the service calls receive exactly the integers they did before. Rejecting a job must still send status 3 to ChangeJobStatus. Both privilege paths must still request menu 2. Order loads must still pass culture 1. New job rows must still carry ServiceID 1. A simple guard test asserting the underlying values of these enum members and the culture constant would also catch any later renumbering that would otherwise change these calls without notice.